Thrown shurikens move at different speeds depending on frame rate: they are slower or faster at 30 fps than at 60 fps. That changes difficulty from one device to another. A shuriken should fly just as fast whatever the frame rate.

The shuriken scripts push the body with AddForce, scaling the direction by _shiftingSpeed times Time.deltaTime. The call sits where the physics step runs, so the physics rate should set the push, not the render rate. When deltaTime varies with the target frame rate, the force changes with it and so does the final velocity. The fix is to scale by Time.fixedDeltaTime in both Suriken and Suriken2. I keep AddForce instead of setting velocity directly because the black-hole pull also uses the same direction-based force, and that behaviour should stay as it is. Changing the constant means the test scene's suriken body mass probably needs retuning so the flight feel holds. Scene builds it with Body(suriken, …), which I set to 0.00012.

The test needs to pin down that the velocity magnitude of the first Suriken is the same at 30 and at 60 frames per second, to three decimal places. For that I seed Random with a fixed value, start a run, set GameData.killed so that throwers appear, and wait until a shuriken is flying. Then I play for 0.1 seconds and read the Rigidbody2D velocity.